The single-instance helper should keep working when something connects to its named pipe and hangs up without sending a command. Afterwards, a second instance asking the first to open its main window must still get through. Otherwise, one stray or aborted connection could stop later instances from activating the running one.

The test covers only the happy path today. The owning instance gets a handler, `AppMutex.Get(name)` reports `Exists`, and `SendOpenCommand("OpenMainWindow")` is received within 5000 ms. Nothing checks what the server does when a client connects and closes without writing. My guess is that the listener treats that empty read as an error or as end of input, and then stops waiting for the next connection. If so, every later instance's command is lost without any error. I still need to read the server loop in `AppMutex` to confirm this. The fix belongs there: an empty or broken connection should be ignored and the listener should go on to accept the next one. It should not end the loop or throw on the background task.

The test needs to show the full sequence. A normal command arrives first. Then a raw `NamedPipeClientStream` with `PipeDirection.Out` connects to the same name and disposes right away. Then a fresh client's `SendOpenCommand` must still arrive within the timeout with the exact text. Before the second command I swap in a new `TaskCompletionSource`. That only works if the handler reads the captured `received` variable at the time it runs, which I should check in the existing setup.